The auto-fit text effect on Android never settles. Each time it sets a smaller text size, that starts another layout, and the fitting runs again from the new size. Text that already fits should keep its size, and layout should stop once it fits.

Today, on every pass the effect does a halving search between minTextSize and maxTextSize until the gap is within the threshold. It then always calls SetTextSize with maxTextSize. That call starts another layout, and the current comment admits the next pass starts again from the new smaller size. So the effect keeps re-fitting on every layout and probably shrinks the text more each time. The cause is that nothing checks whether the current size already fits.

My fix is to measure the current text first. I get its bounds with GetTextBounds and its width with MeasureText. If the width is strictly less than the view's Width and the bound height is strictly less than its Height, I return before the search and never call SetTextSize. I am not touching the search itself, because the loop is not the problem. The problem is the unconditional reset. The comparisons are strict, so text that exactly matches the width still goes through the search. I need to check that the size the search picks then passes this strict test, or layout may not stop. The comment above SetTextSize also has to say that the next layout keeps the size.

A test should pin down two cases. Text that fits should keep its size with no further SetTextSize call. Text that overflows should shrink once and then stay stable through the following layout.